Each time the map view shows an episode's exam details, or the episode name in the level list, another localized-text component is attached to the same text objects. The same happens in the map-select item when it sets its level name. When a player moves between episodes, these duplicates pile up on each label. Several components then drive the same text and can fight over what it shows. Refreshing a label should reuse the single localization component it already has, so every label has exactly one no matter how often the view is refreshed.

At present the episode setup in MapView calls gameObject.AddComponent<UIWjTextInt>() on txtExamName, txtLevelName, txtExemDes and txtDes every time it runs. It then calls Init on the new component with that episode's episode_name, exam_level_name, exam_des and ExamMap.des. The routine that places imgCurrentMap does the same to txtEpisodeName. These methods probably run again whenever the player picks another episode, so each call stacks one more UIWjTextInt on the label. The older instances keep whatever they were last given. That means duplicates add up, and likely several components try to set the same text.

My fix is to look for an existing UIWjTextInt with GetComponent first and add one only when none is found. After that I call Init on whichever instance I end up with. I don't want to remove and re-add the component. Destroy in Unity is deferred to the end of the frame, so for one frame the old instance would still be there beside the new one, and the objects would keep being churned for no reason. Adding the component once in the prefab would also work, but it needs an asset change and breaks if a prefab is missing it. Get-or-add covers both cases. The same pattern is needed where MapSelelct sets levelName, so I am fixing that spot too.

One edge case: this only stays correct if Init can be called again on an existing instance and fully replaces the previous key or text. I still need to check that in UIWjTextInt. A test should open several episodes in a row, then assert that each label has exactly one UIWjTextInt and shows the most recent episode's strings.